In RemoveNonDigits, the loop guard is a boolean named flag that is tested with the awkward form flag != false. The name says nothing about what it controls, which makes the early-exit-after-recursion logic harder to follow than it should be. I want it readable, with behaviour unchanged.

RemoveNonDigits walks s character by character. When it finds something that is neither a digit nor NumberDecimalSeparator, it removes that character, sets flag to false, and calls itself on the shortened string. The existing comment explains why: after a removal, the loop index no longer matches the new string, so the loop has to stop and let the recursive call rescan. The variable flag carries that meaning, but its name does not say so. The condition flag != false is also just a roundabout way of writing flag.

I am renaming it to scanning and testing it directly in the loop condition. The name then reads as "keep going while we are still scanning this version of the string", which matches the comment. I am not restructuring the method, for example by making it iterative or using a break, because the point here is readability with identical behaviour. The recursion depth concern in the comment stays as it is. This is a pure rename, so no other code needs to change. Any existing test on RemoveNonDigits should behave the same: strings with several non-digit characters, characters right next to each other, and strings that are already clean.